The exam view classes each carry their own hand-copied set of exam-item columns: item, train, paper, timing, scoring rules. These copies can drift from the real exam-item entity when its columns change. The view classes should get those fields from one shared definition while keeping their extra display fields.

Today ProTrainTestEntity declares its own fields. It has ResPaperName, Remarks and HasExamCount. Next to them it repeats the whole exam-item shape: ItemId, TrainId, PaperId, PaperName, BeginTime, EndTime, TestTime, AllowTimes, PassGradeScore, IsOrderQuestion, GetScoreRule, LateTime, ProhibitTime and CreateTime. I expect ProTrainTest to declare the same members with the same types. So I can inherit from it and drop the copies. Wrapping ProTrainTest as a property instead would break query projections and existing callers that read the flat members. I mark the class [NotMapped] so the EF model probably does not treat it as a derived type of a mapped entity. That would otherwise pull in a discriminator or TPH column. I apply the same pattern to the sibling views over ProTrainTest, ProTestGrade and ProTrainGrade.

I still need to check that every removed member has the same type on the base class. Nullability matters most, like DateTime? on BeginTime and EndTime. Any key or required attributes on the base now come along as well. Code that builds these objects with object initializers or raw SQL mapping should keep compiling, since the member names don't change. A test should check that a query projecting into ProTrainTestEntity still fills both the inherited fields and HasExamCount. It should also check that model building does not add a discriminator to ProTrainTest.